Two mask states that differ only in their bounding box compare as equal, so one can be treated as a duplicate of the other and the wrong bounding box may end up in the output. The comparison should also tell states apart by bounding box. Mask resources can still be ignored.

Right now `CompareTo` checks a series of fields in order, ending with an ordinal compare of `Highlight.ColumnCalendar`, and then returns 0. The doc comment says outright that the bounding box is not compared. The field `Sup` never takes part. Its name is unclear, but it probably holds the bounding box text. As a result, two states that differ only there sort as identical. Any code that dedupes or looks up states through this comparison would then treat them as the same. I'll add an ordinal `String.Compare` on `Sup` as the last key, after `ColumnCalendar`. That way the ordering of states that already differ on an earlier key stays the same. I'll also update the summary to say that content and bounding box are compared and resources are not.

`String.Compare` accepts nulls, so a missing `Sup` sorts before any value instead of throwing. If the type also overrides `Equals` or `GetHashCode`, those still need a look so they stay consistent with `CompareTo`. Tests should cover several cases. States that differ only in `Sup` should give a nonzero result, with the opposite sign when swapped. States with equal `Sup`, or with both null, should compare as 0. States that differ only in resources should still compare as 0.